When there is no navigation mesh, the Minotaur's A* component still runs Update for one frame and tries to path with nothing to path on. Separately, trimming the path down to the current target node and the one after it leaves stray nodes behind. Both should behave correctly.

In Start, an empty allNavMeshes leads to Destroy(this). As the existing comment says, Destroy only takes effect at the end of the frame, so the component stays enabled and Update can still run once against an empty mesh set. Setting enabled = false right after Destroy stops that Update. Adding an early return or null guards throughout Update would be more invasive. The rest of Start still runs as before, so that part still needs a look to make sure it copes with an empty array.

The erase loop keeps only the nodes at NodeToTravelTo and NodeToTravelTo + 1. Its body probably removes by index. If so, walking forward shifts the later elements down after each removal. The loop then skips nodes and compares i against positions that have moved. Walking from path.Count - 1 down to 0 means each removal only shifts elements the loop has already passed, so the indices it still checks keep matching the original ones. A test should build a path of several nodes with NodeToTravelTo in the middle, at 0, and at the last index, and assert that exactly the intended nodes remain, in order.